The non-topology edge search drops the starting edge from the candidate list on its very first step, while the topology version keeps it. The two should behave the same, so that the starting edge can still be reconsidered and the outcomes of the two searches agree.

When a new solution is found, the code always removes newEdgeSolution.edgeThatCoulBeChanged from lst_indexEdges, then appends lst_new_possibleEdges and sets solutionFound. The existing comment says outright that this differs from the topology version, which leaves the first edge in place on the first step. That mismatch is the cause: after the first step the start edge is gone from the candidates, so later iterations can never revisit it and the results drift from the topology variant.

The smallest fix is to make the removal conditional on iteration > 0 and rewrite the comment to say the start edge stays on step one. I am not restructuring the loop or seeding the list differently, because the loop counter is already available here. I still need to check how iteration is initialised and advanced, and whether IndexOf could return -1 on later steps. A test should run both variants on the same input and assert that the start edge is still in lst_indexEdges after the first step.